The tenkey's lamp flash ignores which lamp the caller asks for. Calling ITenkeyLampActive with Green, or any other lamp, still flashes the red lamp. Callers need the requested lamp to flash, so that a correct entry can show green instead of red.

ITenkeyLampActive takes a TenkeyLamp index but never uses it. It exits early when tenkeylamps is empty. Otherwise it calls SetLampActive(TenkeyLamp.Red, true), waits 0.15 seconds, and calls SetLampActive(TenkeyLamp.Red, false). Even its summary comment says it always flashes red whatever index is passed. The fix is to pass index through to both SetLampActive calls. SetLampActive already takes a TenkeyLamp, so I don't need another method or a per-colour coroutine. The empty-list guard and the 0.15-second timing stay as they are. I'll rewrite the summary so it no longer describes the red-only behaviour.

Callers that pass Red behave exactly as before. Callers that relied on getting red while passing something else will change, and I still need to check those call sites. A test should start the coroutine with Green and check three things: the Green lamp object is active, Red stays inactive, and Green goes off after about 0.15 seconds of frames.